The directional analog group, which holds the rotation, X/Y low-medium-high zone bounds and zoning-shape flags, is declared twice with conflicting bases, setters and defaults, so the sticks, mouse and touchpad groups have no single definition to build on. I want one coherent definition that is never created on its own. Each stick should start from its own default zone bounds and report when its settings differ from them, so the hardware settings stay consistent.

Today this file declares BaseDirectionalAnalogGroup as a concrete class deriving from BaseNotifyPropertyChanged. It has a parameterless JsonConstructor, JsonDerivedType entries for the mouse and stick groups, and JsonInclude properties with internal setters. Another file declares the same class again, deriving from BaseAnalogCommandGroup, with DataMember properties defaulting to 0, 32767 and 65535 and setters that raise no notification. Two non-partial declarations of one type cannot coexist. I'll make the class abstract and partial in both places. The zone and shape properties should live in one part only, and the base type should come from one place. Because the class is abstract, the parameterless JSON constructor goes.

The mouse constructor stays as it is. It scales each threshold to ushort, which drops the fraction, and clears both zoning flags, so whichever part holds the properties must keep the setters reachable from it and from the stick constructors. The StickDirectionalGroup derived-type entry is dropped in favour of per-stick subclasses with their own defaults. How those stick groups serialize still needs a look. A JSON payload without a type discriminator can no longer produce an instance of the base. The touchpad base is also rehomed onto this class.

Tests should pin down three things. The mouse constructor's threshold values must be unchanged. A fresh left or right stick must report IsHardwareChangesPresent false, and true once rotation, an inversion or a bound moves. A mouse group must round-trip through JSON.